The Google Calendar export to .ics files loses and corrupts data in several ways. Calendars with many events export only the first page of events. A recurring event whose UNTIL value is a plain date with no time part makes the export fail. Reminders come out wrong: every alarm in an event reuses one shared alarm object, and the trigger fires after the start time instead of before it. When paths are too long, the fallback filename is the same for every event, so files overwrite each other. The split step can also leave stray files behind. Exports should be complete and correct.

Right now the calendar loop calls `m_objCalendarService.Events.List(objCalendar.Id)` once and works only with the `Events` object that comes back. The Calendar API pages its results, so any calendar with more events than one page holds drops the rest without any error. I'll read `NextPageToken`, set `request.PageToken`, and keep executing until the token is empty. Each page's `Items` gets appended to the first result's `Items`. That way the code that later iterates `objEvent.Items` needs no change. I'll skip a page whose `Items` is null. One thing still needs a look: whether the first page's `Items` can itself be null when later pages exist. I'm assuming it isn't.

The RRULE UNTIL parsing assumes the value always contains a 'T'. For a date-only UNTIL such as an all-day series, `IndexOf('T')` returns -1, and `Substring(0, -1)` throws. I'll call it a time value only when the string is longer than 8 characters and has 'T' at index 8. Otherwise I'll use the string as the date and treat the time as "000000". Checking the fixed position is tighter than a bare `Contains('T')`, and it matches the yyyyMMdd layout the code already slices by position. The existing date and time substring offsets can then stay as they are.

In the reminder block, one `Alarm` is created before the loop over `Reminder.Overrides`, and the same object is added to `iCalEvent.Alarms` on every pass. Events with several overrides therefore end up with repeated references to the last-configured alarm. Moving the construction inside the loop, within the try, gives each override its own alarm. The trigger is also built from a positive `TimeSpan` of `Minutes`. Google's minutes mean "before start", and an iCalendar trigger relative to start needs a negative duration, so I'll negate it.

The filename fallback uses the fixed name "cal_Big_path.ics" in both long-path branches. Every event that hits it writes to the same file. I'll add `intCount` to the name, as "cal_Big_path(" + intCount + ").ics", so each file stays distinct. This relies on `intCount` being in scope and increasing for each file there, which I'll confirm.

In the routine that splits a combined file into per-event files, the reader gathers lines into `fileContent` until a condition, then always appends END:VEVENT and END:VCALENDAR. If the line that stops the inner read is "END:VCALENDAR", there is no further event. Going on would produce a bogus file. In that case I'll close `objWriter`, delete `strDestFilePath`, and break out. One concern remains: `currentString` could be null at end of stream, and then `Equals` would throw. I need to check how the inner loop ends before relying on that.

Tests should cover these cases. A calendar with more events than one page should export all of them. An RRULE with UNTIL=20240101 and one with UNTIL=20240101T120000Z should both parse to the right date and time. An event with two reminder overrides should produce two distinct alarms with negative triggers. Two long-path events should produce two separate files. Splitting a file should leave no trailing empty event file.